In the code that reorders glyph clusters and carries their actual text into the output line, some names are unclear and say little about what the values mean. There is also a cast that seems unneeded when iterating a cluster's actual text. I want these names to read clearly, with no change in behaviour, so the actual-text offset logic is easier to check and maintain.

When a cluster is appended, the loop records `replacingRange.Size()` in `bindNewStart`. That is the position where the cluster begins in the output. In one branch this offset anchors a single `SetActualText` call over the whole cluster, from that point to `replacingRange.Size()`. In the other branch it shifts the `GetStart()`/`GetEnd()` from `ActualTextIterator` of each part that has actual text. The name "bind" says nothing about this, so I will name the variable after the cluster start. The iterator also gets `(GlyphLine) cluster`. The cluster is probably already usable as a `GlyphLine` there, so the cast is noise. I will drop it and let the compiler confirm the constructor still accepts the cluster.

This is only a rename, so every use in both branches must change, and the arithmetic must stay exactly the same. The clustering code has the same problem with `actualNameReplacements` and `matchSen`, so I will rename those to match. Existing tests on actual text through reordering should pass unchanged. A useful test would pin down that, in both branches, part ranges are shifted by where the cluster starts in the output.